Viewing a presentation from the archive fails. The open-for-view step copies the document into the view folder. The document services then empty the application's temp folder before converting the file to PDF, and the view folder currently sits inside that temp folder, so the copy can be deleted before it is converted. Viewed copies need to survive that cleanup.

There are also two gaps after logging in. The recently used documents list comes back empty instead of showing what the user had before. The archive's root folder is not recorded for the session.

The data-layer setup builds OfficeDocumentsOpenedInApplicationForViewTempFilesDirectory as a subfolder named after LimitedApplicationName under tempFilesDirectory. The layer's document services clear ApplicationTempFilesDirectory before converting a document to PDF. A presentation copied into the view folder and then handed to OpenDocument therefore lives inside the folder that gets wiped first. The fix is to build the view folder under rootDirectory, keeping the same LimitedApplicationName subfolder name. It then sits beside the cache and preview folders, and the temp cleanup no longer reaches it. I could instead make the cleanup skip that subfolder, but that would tie the services to knowledge of the view folder. Moving the folder keeps the temp directory purely disposable. The test should build a real presentation layer and copy a presentation into its view folder. It should then call DocumentServices.OpenDocument and assert four things: the PDF is produced under ApplicationTempFilesDirectory, it is named Pitch.pdf, the file starts with %PDF, and no presentation stays open in PowerPoint.

OnLoggedIn currently only rebuilds the checked-out documents sources and initializes the checked-out documents manager. The recently used documents provider now loads its list from the user's RecentlyUsedDocuments option in Initialize and saves back to it on each change. Something has to call Initialize once the options are available, and the point right after connection is the natural one. Calling it there also matters for a second login, because Initialize clears the list before loading. The window's FunctionExecuted handler feeds opened documents into the provider, so the saved list grows from real use.

Right after the connection check, I also set DataBase.RootArchiveEntryId from IXConnection.Content.RootFolder.Id, so code that needs the archive root has it from login on. Probably the "show in archive" path relies on this. Its failure comment no longer needs to blame a missing archive tree, but that still needs a look.